When a new game starts from the splash screen, the game clock keeps whatever time has already passed, for example while the quit dialog was open and then dismissed. A new game should always begin on the first morning, 1 January 2014 at 8:00, so the calendar stays the same from one run to the next.

Today the simulator's _dateTime field starts out as 2014-01-01 08:00 only once, when the object is created. After that it moves forward, and nothing puts it back. Set can overwrite it, but callers would have to repeat the literal date, and that copy could drift apart from the field's start value. So I'll pull the start moment into one static readonly value. The field will start from that value, and a new Reset method will assign it and fire OnChange, just as Set already does. Reset must not count as passing time, so it should not trigger the per-hour or per-day logic.

The hunter-selection Start handler will call Reset before PrepareNewGame. It will then call CallManager.AdaptToTimeChange, because scheduled calls probably need to re-sync to the earlier time. A test should open the quit dialog, dismiss it with "No", let the clock run, start a new game, and assert that the date falls between 08:00 and 08:05 on 1 January 2014.